When the inventory is opened from a battle node's popup on the map, it should appear in front of that popup while the popup waits hidden behind it. Closing the inventory should bring the same battle popup back, so the player can still press Fight and start the battle.

Today the inventory substate builds its window with IPopUp.Create<TradeInventory>(). That helper probably queues the window in the usual way rather than placing it ahead of the popup that asked for it. So when the battle popup's Inventory button is pressed, the inventory does not reliably come up in front, and the popup may not be restored when it closes. The comment already says the other popups wait for the inventory through their NormalWindowFlags while the inventory itself shows with OnAllFlags. What goes wrong is the ordering, not the flags. I'll instantiate the "TradeInventory" prefab from Resources myself and hand it to objectInstance.AddPopUpToFront. That way it sits directly in front of the window that opened it. I'm not changing Create itself, because other callers probably rely on its normal queueing.

The battle test should click inventoryButton and then assert a few things. CurrentWindow should be a visible, active TradeInventory, and the popup should be hidden. After ExitButtonHandler, the same popup instance should be current, visible and active again. Fight should still start battle_wolves. For this, InventoryTests.Prefabs has to become internal so BattleTests can set up the inventory prefabs.